The per-player XP cap on kill events (XPMaxPossible) truncates the base reward to a whole number before applying the max factor, which can lower the cap whenever that base is fractional. The cap should come from one unrounded calculation, truncated only at the end.

Today XPMaxPossible is computed as PLAYER_XP_MAXFACTOR times a uint cast of MOBDB_XP_REWARD_FACTOR * getVioletMobLevel + MOBDB_XP_REWARD_ADD, and then the whole product is cast to uint again. The inner cast drops any fractional part of the per-level reward before the multiplication. For the example in the comment, a level of 10 gives 3 * (12 * 10 + 20) = 420. Because those values are whole numbers, both forms agree there. If the factor or level is probably a float and yields a fraction, the inner cast makes the cap smaller than intended: the fraction is lost before multiplying, not once at the end.

I am removing only the inner cast and keeping the outer one, so the assigned value stays a uint. This differs from the cleanup of redundant casts in BaseAIBrain, since this inner cast is not redundant when the base is fractional. I still need to check the declared types of the CGlobals constants and the level helper to confirm whether any fractional case happens in practice. A negative intermediate value would be a problem with either form, so this change does not address it. A test should pin 420 for level 10 and check that a fractional base multiplies before truncating.